When a supplier debit note that reduces stock is raised against a purchase bill, the serial numbers that bill brought in stay marked as in stock even though the goods have gone back. Returning goods to a supplier should also take their serial numbers out of stock, so the serial register stays accurate.

In CreateSupplierDebitNoteCommandHandler the return posts a PurchaseReturn movement through inventory.RecordMovementAsync. The StockMovementRequest carries only the product, warehouse, transaction type, quantity, rate, debit-note reference, description and date. Nothing says which receipt the goods came from, so the inventory side probably cannot tell which batches or serials to take out, and the serials from the bill stay in stock. The debit note already knows its bill, so I can pass TrackingReferenceId. It should be the bill's GoodsReceivedNoteId when there is one, because then the tracked stock probably arrived on the GRN, and the bill's Id otherwise. When there is no bill the reference stays null and the return behaves as it does today.

The test turns on serial tracking for Gadget with SetProductTrackingCommand. It bills one unit with serial "SN-1", then raises a debit note against that bill with ReduceStock true and no serials on the line. It then checks that GetSerialNumbersQuery with InStockOnly returns nothing.